The test fixture's StoredJobs helper builds a fresh PrintJobModel over AppDirectory on every call. Tests that read stored jobs repeatedly therefore pay the construction cost each time, and may observe a store that is set up inconsistently between reads. The fixture should read from one store created once, so that every read sees the same store.

Right now StoredJobs constructs a new PrintJobModel(AppDirectory) each time it is called and returns GetJobs() as an array. Each construction probably opens or loads the job store from disk again. That is wasteful when a test polls repeatedly, and it means each read goes through a separate instance. I'd rather the fixture hold one model for its lifetime, the same way it holds the listener.

I'll add a readonly PrintJobModel field and assign it in the constructor. The assignment has to come after Start(false), because AppDirectory has to be set by then, and Start is probably what sets it. That ordering needs checking. StoredJobs then simply calls GetJobs on the field. One thing to confirm is that GetJobs reads current data on each call rather than caching a snapshot at construction. If it caches, tests would never see jobs written after setup. A test should pin down that a job recorded after the fixture starts shows up in StoredJobs. I should also check whether PrintJobModel is disposable and would need releasing in Dispose.